Every icon fetched for a file creates a shell icon handle that stays alive long after its image has gone into the image list. Browsing many files therefore piles up GDI handles for as long as the object lives. Each shell handle should be released as soon as the image list holds its own copy, and the images should keep drawing correctly afterwards. Separately, tree nodes that fall back to the default icons should not leave later nodes pointing at another node's image.

Today GetIconIndex asks SHGetFileInfo for an icon with SHGFI_ICON, which makes the shell create a handle that the caller owns. It wraps that handle in an icon, puts the raw pointer into _smallIconPtrs or _largeIconPtrs, adds the icon to the image list, and returns Images.Count - 1. Icon.FromHandle does not take ownership, so nothing frees the handle at that point. The handles only pile up in the lists, which leaks GDI handles when many files are shown.

The image list stores its own copy of each image it is given, so the shell's handle is no longer needed once Images.Add returns. I will bring in DestroyIcon from user32 and call it on fileInfo.hIcon straight after the add. I prefer this to waiting for some later cleanup pass, because the handle's lifetime then ends right where it begins. I leave the pointer lists in place and update their comments. Whatever later walks those lists still needs a look, so that an already destroyed handle is not destroyed a second time. I also need to check that nothing else uses the wrapped icon after the add.

In the tree code, the branch that falls back to default icons sets ImageIndex 1 and SelectedImageIndex 2, but it does not resync imageCount. Later nodes can then point at the wrong image. I will set imageCount to imageList.Images.Count - 1 there. A test should check that fetching many icons does not grow the process's GDI handle count. It should also check that images from the list still draw after their handles are destroyed, and that a node following a default-icon node gets the index of its own image.